The service files open with long, repetitive blocks of using directives for the same project namespaces (Common.Exceptions, Common.Extends, Common.Utils, Models, Models.ViewModels and similar), and many of them are redundant. This clutters every file and hides what each one really depends on. Trim them so each file keeps only the imports it needs, with behaviour unchanged.

This file imports DALLALIN.RMS.Common.Exceptions, Common.Extends, Common.Utils, Models, Models.Entities, Models.Vo.DownPro and Models.ViewModels. The same blocks recur across the business services. Some of these namespaces are probably unused. Others, such as the exception and extension-method namespaces, are probably pulled in project-wide, so the per-file copies add nothing. I could prune each file by hand with IDE hints, but the repetition points to one cleanup across all the services. I keep the directives that stay local, like the OrderAmountLogic namespaces, SqlSugar and System.Linq.

The risky part is extension methods from Extends and Utils. A missing import for them shows up as a compile error, not as a changed call, so the build is the main check. I still need to look at ambiguity between the similarly named Models.Entities and Models.Entitys namespaces if both end up visible at once. Alias directives like DallalinAccount use fully qualified names, so they should still resolve. A clean build of the business project confirms the change, and existing service tests should pass without modification.